The config loaders' Init methods walk the row of string fields with a cursor called `num`, which reads like a parsed value rather than a position. Rename it to something clearly meaning an index into `_info`, across the loaders, with no change in parsing behaviour.

In JSCTurntableRateCfg.Init, a local int starts at zero and is post-incremented on each read from `_info`. That fills id, rewardType, weight, itemNum and activityID in order. The variable is named `num`, and in a method full of int.Parse calls that name looks like one of the parsed numbers instead of the column cursor. The same pattern shows up in JSCUnionLevelBuffCfg, which reads id, buffid and showtext, and probably in other JsCfgBase subclasses too. I'll rename it to `index` everywhere for consistency.

This is purely a rename. The order of reads, the post-increment and the field assignments all stay the same, so column mapping and any parse exceptions behave as before. I'm not pulling the cursor out into a shared helper on JsCfgBase, because that would touch every loader's structure for no functional gain. Other loaders still need a look for the same name. A test should check that a known row fills each field identically before and after the rename.